The app's product and wording helper is a static class called just `B`. Every call site reads like `B.T("CliMissing")` or `B.Name`. A one-letter name says nothing about what the class is. It is hard to search for and easy to confuse with the other short helpers such as `L` and `Loc`. The helper should have a descriptive name that makes clear it supplies the product name, the command name and the branded text. Every use across the app and its tests should follow, and behaviour and on-screen text must not change.

The class in question is the internal static class `B` in the UwDiff.App namespace. Its doc comment says it is the entry point for product and wording data. It holds the constants `Name` ("UwVCmp") and `Cli` ("uvc"), along with `Version`, `Build`, `NewsUrl`, `HowToUrl`, and the text lookups `T` and `F`. Those lookups return strings under the product name even when the underlying wording still says UwDiff. The CLI command dialog calls `B.T` and `B.F` for every message box: missing, not-in-place, installed, other-present, the default ask, the plan text and the result report. Program, App, AboutWindow, SettingsWindow, SupportBanner, CommandLineWindow and the tests all use it the same way.

The problem is naming only. `B` sits beside `L.T` and `Loc.T`, and a reader has to open the class to learn that `B.T` is the branded variant. I'm renaming the class to `Brand`. The name says what it holds, fits calls like `Brand.Name` and `Brand.Cli`, and stays short enough that lines such as the `MessageBox.ShowAsync` calls carrying three button labels don't get much longer. I considered a `using B = ...Brand;` alias to spare the call sites, but that keeps the opaque name in use and defeats the point. Folding these members into `Loc` would blur the line between plain localisation and product branding, which the class keeps separate. A plain rename of the type and every reference is the clearest choice.

In this dialog the edit is mechanical. Each `B.T(key)` becomes `Brand.T(key)` and each `B.F(key, args)` becomes `Brand.F(key, args)`, with the same keys and arguments. The switch on `CliCommandState`, the button order that the `pick` comparisons rely on, and the fallback to `s.Location` when `r.InstalledAt` is null all stay as they are. The only thing to watch is a missed reference, and the compiler will catch any leftover `B.` once the type no longer exists. I should also search for string uses of the old name, such as reflection or nameof, though that is unlikely here.

Beyond this file, the class declaration itself is renamed, and so are Program's calls into `CrashLog.Install` and `StartCheck`, App's `Name` assignment and menu header, the About, Settings and command-line windows, SupportBanner, and the test project. Any other file using `B` will need the same treatment, and a full build will show where.

No new test is needed because behaviour doesn't change. The existing tests already pin what matters. One compares the output for a missing display with `StartCheck.NoDisplay(Brand.Name, Brand.Cli, Loc.Ja)`. Another checks that the window title starts with "UwVCmp ". The crash-log test installs with `Brand.Name` and `Brand.Version`. If those pass after the rename, the branded strings reach users exactly as before.